Unary minus is unreliable in formulas. A minus in front of a bracket, such as "-(2+3)" or "8/-(1+1)", should negate the whole bracketed value. "-(x+1)*2", "2^-x" and "-pi+pi" in an Eval, and a small negative literal like "x*-0.00001", need the same care. Two other problems affect Eval. One created with no arguments and given a Formula later should resolve. After Resolve throws DivideByZeroException, changing the variable and resolving again should give the right result.

The scanner keeps a single `negative` flag that is applied to the next number. A minus before an open bracket has nothing sensible to attach to, so the bracket's value does not end up negated. My plan is to keep a stack with one entry per open bracket that records whether a minus preceded it. When it did, I emit an open bracket, -1.0 and a multiply, and at the matching close bracket I emit an extra close bracket. "-(a)" then becomes "(-1*(a))". The parenthesised product matters for "8/-(1+1)", where a bare "-1*" would bind to the division wrongly. A stack rather than a flag is what makes nesting work. Negated variables and constants ("2^-x", "-pi") probably go through their own path, and I still need to check it.

`Variables` is null when Eval is built without arguments, so assigning a Formula and resolving fails. Defaulting it to an empty array fixes that. In Resolve, `SaveTokens` runs before the bracket loop collapses `Tokens` in place. An exception partway through probably leaves the collapsed tokens behind, so the next Resolve works on garbage. I want the loop wrapped in a try so the saved tokens come back on every exit. I need to confirm that the rest of the method does this.

The tests should cover these cases. Parser.Parse should give -5 and -4 for the bracket cases. The Eval cases should give -6, 0.25 and 0, and "x*-0.00001" should give -0.00001. An empty Eval given "1 + 2" should return 3. For "1/x+1", x=0 should throw, and after setting x to 2 the result should be 1.5. Parser.Parse("1/0") should stay infinity.